Some spots in the AutoRunCard code carry needless ceremony, and it makes simple logic harder to read and review. The upper-limit check parses the literal string "9999" at runtime, serial-number results are copied through throwaway locals before splitting, and there are doubled parentheses and a redundant ToString on a string. Tidy these up with no change in behaviour.

The UCL check compares dbUcl against double.Parse("9999"), which parses a constant string on every pass through the loop just to get 9999. Comparing against the numeric literal 9999 gives the same double value with no parsing. That also removes any dependence on culture parsing, though that makes no difference for a plain integer string. In the two sequence-number routines, iRet is assigned with doubled parentheses around 1 and around Convert.ToInt32(strResult) + 1. One pair is enough. The sentinel checks that follow (1100000 above 999999, and 0 above 46655) still see the same value. In the serial-number block, strreturn goes into strReturn1, is split into strSplitsn1, and then lands in arraysn. Splitting strreturn on '^' directly into arraysn gives the same array. In the date reader, GetString already returns a string, so calling ToString on it adds nothing.

I am deliberately not going further. The single remaining parentheses and the Convert.ToInt32 calls stay as they are, and the surrounding error handling and the try/finally are left alone, so the change stays cosmetic and easy to verify. Nothing else in the project needs to change, because no signatures or names visible outside these methods are touched. A test should pin down that an empty strResult still yields 1 and a numeric one yields its value plus one, and that the split produces the same array as before. Behaviour around a UCL of exactly 9999 should also stay unchanged.